Two methods in the light configuration service deconstruct the result of GetOrInitCachedConfig into a named placeholder, `_unused0`, that is never read. This is noise that hints at a meaningful value. The second element should be plainly discarded so readers and analyzers see that it is intentionally ignored.

In the headset branch and in the speed-change path, the code awaits GetOrInitCachedConfig(metadata) and deconstructs the tuple into currentState and `_unused0`. Only currentState is used afterwards: its CustomLightSettings.LedColors is assigned in one place, and its EffectSpeed is compared with speedConfigurationChange.Speed in the other. The name `_unused0` creates a real local variable. It reads like leftover scaffolding and could draw an unused-variable warning from analyzers. The fix is to use the C# discard `_` in both deconstructions. That says "ignored" with no variable and no naming convention to keep up.

I do not drop the deconstruction and index into the tuple instead, because naming currentState keeps the code readable. Behaviour stays the same. The same await expressions are kept, including the ConfigureAwait(false) on the second call and its absence on the first. No test should change. Existing tests of the LED color and speed paths should simply still pass. It may also be worth searching the rest of the file for other `_unusedN` names.